The predicate and sequence-filter caches in the query provider are static dictionaries shared by every query that runs through it. When several threads build queries at the same time, they read and write these caches with no coordination. That can corrupt the dictionaries, throw exceptions during lookups or inserts, or hand back half-built cache entries. Concurrent query construction should behave the same as single-threaded use, including when the built-in filter is changed or a filter is removed. This matters because the provider runs in multi-threaded hosts, where these failures are intermittent and hard to diagnose.

Predicates and SeqFilters are both protected static Dictionary fields. The code that builds a sequence filter computes a key from lastItem.ID and the condition expression, then checks the cache. The cached entry is reused only if it was built on the same ParameterExpression; otherwise a new ArrayList is built and stored. The filter path works the same way: it uses pexpr, or _nullExprKey when pexpr is null, as the key. It calls TryGetValue unless refresh is set, fills a fresh ArrayList on a miss, and then reads FilterExprCode and _currFilter0 from the entry. Changing the built-in filter clears Predicates, and RemoveFilter removes a key. None of this is synchronized, and Dictionary is not safe for concurrent writes, or for reads during a write.

I plan to add one private static readonly lock object and take it around every access to these caches. That covers the whole check-build-store-read sequence in both lookup paths, plus the Clear and the Remove. I'm holding the lock across the entire sequence, not just each dictionary call, for two reasons. The entries are mutable ArrayLists filled after creation, so another thread must not see a half-built list. And the reuse check compares the parameter identity and then reads fitems[0], fitems[1] and fitems[3], which has to be atomic with the lookup. ConcurrentDictionary is an alternative, but it would not stop partial ArrayLists from being seen, and it would change the field types that derived classes may depend on. One lock for both caches is simpler, and it lets the built-in filter's Clear exclude lookups that are in progress. The cost is contention while an expression is compiled under the lock. That is probably acceptable, because these are cache misses.

I'll keep the lock non-reentrant-safe in practice: nothing inside the locked regions should call back into code that takes the lock on another thread. A test should run many threads building queries with overlapping and distinct filter keys, some of them calling RemoveFilter or changing the built-in filter. It should check that no exceptions occur and that every query returns the same results as sequential execution.